The static setup for resolving file paths assumes Windows backslashes when it walks up from the running assembly's location. On Linux or macOS that lookup finds nothing and type initialisation fails, so every path lookup throws. Path resolution should work on any platform.

The static constructor of clsFilePath takes Assembly.GetExecutingAssembly().Location and trims it with LastIndexOf("\\") and Substring. The first trim drops the file name and the second drops one more folder. A third search then takes the last segment as strFolder. Where the separator is '/', LastIndexOf returns -1 and Substring(0, -1) throws. The type initialiser fails, so every later use of clsFilePath fails too. I'll search for Path.DirectorySeparatorChar instead. On Windows that is still '\\', so behaviour there does not change. The char overload also avoids a culture-sensitive string search.

The XElement.Load call still joins "\\XML\\SetUpFile.xml" onto the root. That probably needs a look for non-Windows runs, but I'm keeping this change to the directory walk. A new xunit test, run from a checkout, should fix down the behaviour. GetZestOriginalPath must equal the folder two levels above the assembly. The test should also check that listed files resolve under that root, including file-name case variants, and that unlisted files resolve under the user's Personal folder plus strFolder.